The build breaks because the snapshot row type is declared twice with the same positional parameters, once as partial and once not, so the compiler rejects it. Make it compile as one record that keeps the archived flag, and let each conversion field remember a heuristic entity value.

Right now this file declares SnapshotRow as a sealed partial record carrying all nine positional parameters: Id, Parent, Kind, CreatedAt, Author, RefNo, Reason, Engine and Pending. The other file declares the same record, not partial, with the same parameter list and an Archived init property. C# will not merge a partial part with a non-partial one, and even if both were partial, only one part may carry a primary constructor. I keep the full definition in the other file, where Archived already lives, and mark it partial. Here I leave only a bare "internal sealed partial record SnapshotRow;" so nothing repeats. The new ParseSnapshotNodes builds rows with the nine-argument constructor and sets Archived, so a test should check that archived ids, whether given as strings or as objects with an id, set that flag, and that missing fields come back as "".

Separately, the per-field state next to NativeValue and NativeShownText needs a nullable HeuristicEntityValue. Code elsewhere probably fills it in. It defaults to null, so existing fields behave the same until something assigns it.